The ENCX wrapper classes and interfaces expose little more than Address() and Clone(). A C# caller cannot read or set a point's latitude and longitude, a rectangle's north, south, east and west bounds, a line's type and end points, or the grid settings, grid pens and palette type. It also cannot count or index a point collection. The demo forms need exactly these: framing the Humber with a GeoRect, reading grid pen width and style, and switching the day, dusk and night palette. Typed property access is wanted on these wrappers so the samples build and behave as written.

Right now the coclass wrappers in this file carry only their plumbing: Address() marked with ComAliasName ULONG_PTR, Clone() returning a marshalled struct, and a few methods. That leaves out the data members. The point class has no Lat or Lon. The rectangle class has no bounds. The line class and its interface have no line type or end points. The point collection has no count or indexer. The grid settings, grid pen and palette types expose none of their state. The view class also has no way to report whether a point is in view. Any caller that writes newPosition.LatN or m_draw.GridDisplaySettings.GridPen1.Style therefore has nothing to bind to.

The cause is that these declarations were only partly written. The interface file next to this one is getting the same members under the same DispIds. The class side has to follow, because each coclass wrapper implements its interface and callers hold the class type directly, for example GeoRectClass in the viewer. I'm keeping to the existing style: public virtual extern properties on the classes and bare property signatures on the interfaces. Each gets an explicit DispId so late-bound calls land on the right member. I could have pushed callers to reflection or dynamic late binding through IDispatch, but that throws away type checking. The demos are written against typed properties anyway.

I'm starting the new DispIds at 100 and counting up within each type. The highest existing DispId in this file is 14, on the view class, so 100 keeps clear of the current numbering. What matters more is that class and interface agree exactly. The line class, the line interface, the points-bearing class and its interface all get the same members with the same DispIds in both places. Read-only members get only a getter: FormattedPosition, Points, PointInView, the three GridPen properties, Count and the indexer. Everything else is get/set.

There are a few edge cases. The GeoLineType enum gains GL_Geo = 2 next to GL_GreatCircle = 0 and GL_Rhumb = 1, and that value has to match whatever the native library uses. I still need to confirm that. The collection indexer takes an int, but I don't yet know whether the native side is zero- or one-based, or what it does when the index is out of range. That needs a look before callers loop over it. LabelColour and Colour are uint, which is probably a COLORREF-style value, and Width on the pen is a float. The demo already casts it to int for display.

Other code has to line up too. The demo now compares against PaletteType.PalDay, PalDusk and PalNight, and against PenStyle.PS_Dashed. I need to check that those enums declare members under exactly those names, since the older names are being dropped at the call sites. The interface file is also gaining other members, such as X and Y, Left, Top, Width and Height, and a Count on an enumerable type. Any matching coclass wrappers for those probably need the same treatment elsewhere. The viewer also uses the catalogue observer's Register and OnChanged, which live outside this file.

A test should first confirm that both demo projects compile against the wrappers. It should set a GeoRect's four bounds and read them back unchanged, and set a point's Lat and Lon and check FormattedPosition is non-empty. It should check that Count and the indexer on a points collection agree on the number of elements. It should assert that the DispId on each class member equals the one on its interface member. Finally it should pin GL_Geo to 2, and check that setting PalType or a pen's Style round-trips through the draw object.